Several test classes (PetTests, MapTests, EventTests, MapScrollTests) each carry their own copy of two helpers. One clears the levels below a given level by saving each as won with 3 stars. The other asserts that no logged engine error mentions "Exception". The copies have drifted. PetTests asserts with Assert.True and a joined message, while the others use Assert.DoesNotContain. Some classes inline the level loop instead of calling a helper. These should live in one shared place, so that every test means the same thing by "levels cleared" and "no script exceptions", and future tests reuse them.

Today each test class rolls its own setup and fault check. PetTests' EnterPetCare loops from 1 up to level-1, calling UIUserDatasMgr.SaveGameLevelData(i, 3, 100, true). MapTests and MapScrollTests inline the same loop with other bounds. EventTests has a private ClearLevelsBelow with the same body. NoScriptExceptions exists three times. In PetTests it is Assert.True over !Engine.Errors.Any(...) with the matching errors joined as the message. In MapTests and EventTests it is Assert.DoesNotContain(Engine.Errors, e => e.Contains("Exception")). The intent is identical everywhere: a missing bundle is logged as an error before its Resources fallback, so plain errors are tolerated and only thrown exceptions count as faults.

GameRun is already the static helper every test class uses for Boot, Restart and Tap, so it is the natural home. I'll add GameRun.ClearLevelsBelow(int level) and GameRun.NoScriptExceptions() and delete the private copies. Another option was a shared base class for the tests. That would force an inheritance change on classes that are otherwise independent and would break with how GameRun is already used, so I'm not doing it.

For the shared assertion I'll take the Assert.DoesNotContain form. It fails with the offending collection in xUnit's output, which covers what PetTests' hand-joined message gave. The bound has to stay exclusive, from 1 up to level minus 1, because every caller relies on it. EnterPetCare(level) clears below level, MapTests clears below 12, and MapScrollTests clears below 30 while its comment speaks of levels 1 to 29. The calls in EventTests (7 and 28) and in ReachLevel just switch to the GameRun name. The call with level 1 must save nothing, which the loop already gives.

No new test is needed, because this is a refactor of test support. The existing tests should still pass with the same setup and the same fault check. If any failed, that would mean the shared helper changed the bound or the predicate. So I'll run all four classes after the move. I'll also check that no other file still defines or calls a local NoScriptExceptions.